In Classic mode, if the player pauses while a ground, sky or scarf colour fade is still running, the ground, skybox and scarf materials end up with invalid (NaN) colours. Fades already under way when the game pauses should finish cleanly, leaving valid colours.

In ColorManagerAll, each fade advances its lerp parameter by Time.deltaTime multiplied by 1/Time.timeScale. The ground and scarf fades scale this by 3 and the skybox fade by 1.5, so each runs at a fixed real-time speed. Pausing probably sets timeScale to 0. Then 1/timeScale is infinity and deltaTime is 0, and their product is NaN. That NaN goes into t, ttt and tt, then into Color.Lerp and the skybox lerp, and the materials get NaN colours. The comparison against 1 never becomes true, so the fade never ends. I could guard against timeScale being 0, but Time.unscaledDeltaTime already measures real time at any timeScale, paused included. That is simpler, it still finishes each fade in about the same real time, and it matches what the comments say the code is for.

While I'm in the scarf setup, I'll set scrafCol2 to the same starting colour as scrafCol1. That way a scarf fade that runs before any toggle has a real target colour.

The test needs all three fades running at the moment of pausing. I'll get there with three block touches and respawns, which trigger the sky change, then a coin for the ground fade and a scarf toggle, then pause and wait. It should then check that the ground colour, the skybox _Color1 and the scarf colour are not NaN.